The loop that joins multiple filter values into one comma-separated string reads and writes `f` through a separate alias, `withBlock`, in some places and directly as `f` in others. This makes a simple join harder to follow. It should use one name consistently and keep the same output.

Inside the multiple-values branch, the code declares `withBlock = f` and then loops over `filterConditions[i]["value"]`. It checks `withBlock.Value == null` to decide whether to assign the first item directly or append `"," + item`. The first assignment goes through `f.Value` and the appends go through `withBlock.Value`. If `f` is a reference type, both names point at the same object, so the behaviour is consistent. Probably nobody intended the alias; it looks like leftover scaffolding. Mixing the two names makes a reader wonder whether they can diverge, so I want `f` used throughout.

I drop the alias and refer to `f.Value` everywhere. I keep the loop bounds, the null check and the comment about the leading comma. I'm not changing the joining approach itself, for example to `string.Join`, because that would touch how `Value` is typed and assigned, and that falls outside this cleanup. I should still check whether `f` could be a struct. If it were, `withBlock` would be a copy, the null check would always see the copy's original value, and removing the alias would actually change the output. A test should confirm that [3, 7, 9] still gives "3,7,9" and that a single value gives no comma.